This scene's setup script registers the scene name as "chm_gao_010", even though the class is chm_gao_028_S. Anything keyed on Lab3D.currentSceneName therefore treats this experiment as a different one. The registered name should always match the scene that is actually loaded.

In its setup, chm_gao_028_S assigns Lab3D.currentSceneName a hard-coded "chm_gao_010". That literal is probably left over from another scene's script. It doesn't match the class name, so any code that reads currentSceneName gets the wrong identity for this scene. I could just change the literal to "chm_gao_028", but a literal like that is exactly what went stale here. Reading SceneManager.GetActiveScene().name keeps the value tied to whatever scene is running and survives renames or copying the script.

One risk: if this script runs in a scene whose asset name differs from what consumers expect, such as an additively loaded scene that isn't the active one, the value could change unexpectedly. That still needs a look. The file needs the UnityEngine.SceneManagement using directive, which I should confirm is present. The other fields, such as the title and titleNamePY, stay as they are. A test should load this scene and check that currentSceneName equals the scene's own name.